The command that fires an animation event on a named object turns a numeric-looking argument into an int or float before sending it. Receivers that take a string then fail to run on input such as "1". The argument should arrive as the exact text typed, so events behave the same as when they fire from an animation.

Right now the handler checks that there are enough arguments and that the event name is in AnimationEvents. It then finds the GameObject and, if a fourth argument exists, runs it through Arg. Arg tries int, then float, and only falls back to the string. So a receiver declared with a string parameter gets a boxed int whenever the text parses as a number. SendMessage then probably can't match it to the method, and the event is never called. I could keep the coercion and add a way to pick the type, or inspect the receiver's parameter type through reflection. That is a lot of machinery for a debug command, and it still guesses. The animation event receivers here probably take strings, so passing the raw text is the simplest rule that matches.

I'll collapse both branches into one SendMessage call that passes a[3] or null. A receiver with no parameters can ignore the value. A receiver that takes a string will get null when no argument is given, so I need to check that each receiver handles that. Arg has no other callers, so it goes. F still uses Inv, but NumberStyles was only used by Arg, so I should check whether its using directive is still needed. A test should show that an argument of "1" reaches a string-parameter receiver as "1", and that an event with no argument still reaches a parameterless receiver.